The local variables in the enemy/user formation switch code have meaningless names: dic, disc, discDragon, t, tc, disctt, and animationInfo through animationInfo5. Reading either branch means working out which list holds AnimationInfo entries and which holds update calls. It also means working out whether a list drives hero batches or the dragon glow, and which animation type each lookup targets. I want these locals renamed so each name says what the variable holds and which side (enemy or user) it belongs to. Behaviour must stay exactly the same.

Both switch branches follow the same pattern. Each takes a static shared list of AnimationInfo from ShowFormationPanelView, either pveShowEnemy or pveShowUser. Each then builds a list of AnimationUpdateCall entries for the hero batches and the model/model-UI hiding, and sorts that list from the highest TriggerValue to the lowest. It builds a second list holding the dragon glow effect call. Finally it looks up specific animation types with Find, attaches UpdateList or StartCall hooks to them, and passes the AnimationInfo list to PlaySwitchAnimation.

The problem is purely one of readability. On the enemy side, "dic" is a List<AnimationInfo> even though it is not a dictionary, and "disc" is the hero call list. On the user side the equivalents are "t", "tc" and "disctt". The lookups are numbered animationInfo, animationInfo2, animationInfoXR, animationInfo3, animationInfo4 and animationInfo5. Apart from animationInfoXR, none of these names tells you which ShowFormationAnimationType is being hooked. Because the two branches mirror each other but run the hero batches in reverse order, unclear names make it easy to hook the wrong list onto the wrong type when editing.

I'll use one scheme across both branches. Each name starts with enemy or user, followed by what the variable holds. The AnimationInfo lists become enemyAnimInfos and userAnimInfos. The hero and model-hiding call lists become enemyHeroCalls and userHeroCalls. The glow lists become enemyDragonCalls and userDragonCalls. Each lookup is named after the type it finds: enemyTakeRD, enemyTakeLU and enemyTakeXR on the enemy side, and userTakeLD, userTakeRU and userTakeXR on the user side. I could instead pull the duplicated construction into a helper, since the two branches share the model-hiding calls and the comparer. I'm deliberately not doing that here, because the hero batches call different panel methods in different slot orders. A pure rename keeps the change trivially reviewable and guarantees no behavioural drift.

Each rename has to cover every use of the name. Every Add call, the Sort call, the Find lookups, the null checks, the UpdateList and StartCall assignments, and the PlaySwitchAnimation argument all need updating. The lambdas capture locals only through fields such as mShowFormationPanel and m_Data, not through the renamed variables. Even so, I should check that no closure refers to an old name. I also need to make sure no new name collides with a field or with another local in the enclosing method. In particular, both branches introduce their own variables, so I should confirm they sit in separate scopes or use distinct names. The enemy/user prefixes guarantee distinct names anyway. The odd indentation on the userAnimInfos line can stay as it is, so the change stays focused.

Every hook, trigger value and call order stays the same. The comments about shared static lists being overwritten, the comparer never returning 0, and the paired DOLocalMoveY offsets remain accurate, because none of them mention the old names.

There is no logic to unit-test. The check is that the project compiles and that switching to the enemy view and back still plays the same animation. In the enemy view, heroes should appear in batches from slots 12..15 down to 0..3. In the user view they should appear from 0..3 up to 12..15. The dragon glow and the scene rotation should fire on the same steps as before. A quick manual run of both directions should confirm it.